The assignment dialog type enumeration carries a set of alias names (ManholeByDistance, ManholeLevel, PipeLevel, PipeLevelsTo, ManholeTopLevelTo, Types) that duplicate the real members. That makes callers inconsistent and harder to read. Every caller should use the one canonical name for each dialog type, and the aliases should go away.

This command calls GetAssignmentMode with AssignmentDialogType.ManholeByDistance in two places: the longitudinal-profile path and the manhole path that runs after ValidateGeneralManholeAssignment. That name is only an alias of ManholeDistanceTo in the enum. Once the aliases are dropped and ManholeDistanceTo becomes the last member, these calls stop compiling unless I switch them to ManholeDistanceTo. The value is the same, so the dialog still shows the distance group, and options.Distance still carries the height. The NotAssigning early return with null does not change.

Keeping the aliases marked obsolete would avoid touching callers, but it keeps the two vocabularies alive, and that is what this cleanup removes. Other changes have to land together: the sibling manhole-distance commands, the dialog's type checks, the base-class default on GetAssignmentMode (Types becomes Standard), and the invert and top-level commands. I will still search the whole solution for any leftover alias use. A test should pin down that the distance dialog type still yields a non-NaN Distance and shows the distance group while hiding the manhole and pipe option groups.